Double-tap to zoom in combat is unreliable. Two quick taps sometimes fail to zoom, and taps spaced well apart sometimes do. The double-click window is meant to be about 0.35 seconds, so only taps that close together should toggle the zoom.

Right now the combat tap handler takes an int from `GameUtil.CurrentTimestamp()`, subtracts `combatSceneProperties.initialTapTime`, and checks the result with `< DOUBLE_CLICK_TIME_DELTA`. The delta is meant to be a 0.35 s window. If the timestamp is whole seconds, as the int return suggests, the test only passes when the difference is 0. That means "both taps landed in the same second", not "within 0.35 s". Two fast taps across a second boundary are missed, and taps nearly a second apart can still zoom. The base scene has the same issue with its `>= 1f` tap cutoff.

I'll measure both taps with `Time.time * 1000` as a long in milliseconds and scale the delta by 1000. I'll do the same in the base scene. That keeps the constant in seconds and avoids a wall-clock source. Unity's `Time.time` is scaled time, so if timeScale changes during combat this needs a look. `initialTapTime` has to become a long in both properties types. Every place that stores it, probably including where CombatScene records the first tap, must use the same source. A test should check that taps 0.2 s apart zoom, taps 0.5 s apart don't, and taps straddling a second boundary still zoom.